The generic helper that the UI operations use to call scripting methods on data contracts is named `DinamicInvoker`. The name is misspelled. It reads as a typo wherever it appears, it makes the helper harder to find by searching for "Dynamic", and it looks careless in code that others maintain. The helper should be renamed to the correct spelling, and every caller across the UI operations and pages should be updated to match. Only the name changes. No call site should behave differently after the rename, and the solution should still build cleanly.

Throughout this class, each operation that talks to the server builds a `DinamicInvoker<T>` around `VemClientSession`. The type argument is a data contract, here `HyperVServerDataContract` or `LicenseDataContract`. The operation then calls methods through its `Scripting` member. Examples are `SetMonitoringState`, `DiscoverHyperVData`, `GetScomGateway`, `SaveScomGateway` and `GetOwnershipToken`. These calls behave as they should. The only problem is the misspelled type name, which has spread to every call site.

I want to rename the type itself rather than hide the problem. One alternative is to add a correctly spelled subclass or alias and leave the old name in place. That would keep two names for the same thing, and newcomers would still hit the misspelling. C# has a project-wide type alias only as a `global using` alias; otherwise a `using` alias would have to be repeated in every file. A clean rename is simpler. The callers are all plain constructions of the form `new DinamicInvoker<X>(session)`, some with a `(ConnectionSession)` cast on the session argument. A mechanical replacement covers them all, and the cast and the constructor argument stay exactly as they are.

The hard part is reach. The same pattern shows up in many other files: target settings, topology disabling, plugin registration, activity log, manager configuration, mon-group rebalance and the license upload page. Other files outside this class probably use the name too. I need to rename the class definition and probably its file, then search the whole solution for "Dinamic", including views, scripts and any reflection or string-based lookups that might name the type. The compiler will catch any reference I miss in C#, but string references would fail only at runtime, so those still need a look. The existing comments about the packed `SetMonitoringState` result and the `Length` cast in the license upload stay as they are. The rename must not change behaviour, including those quirks.

For testing there is no new behaviour to pin down. The main check is that the whole solution compiles and that a search for "Dinamic" finds nothing. If there are tests that call through the invoker, such as discovery or ownership-token retrieval, they should pass unchanged. A light smoke test of one invoker call per contract type would confirm that the renamed generic type still works with each contract.